Reading or setting the EnabledNegativeValues property on the pivot grid throws a NullReferenceException when the built-in formatting rules have not been created yet. This can happen during deserialization or early initialization. The property should report off by default and accept a setting at any time.

Right now the EnabledNegativeValues getter calls getFormatStyleCondition(negativeValuesGuid).Enabled directly. The lookup returns null when no condition with that GUID exists, and the built-in rules only exist once checkPredefinedFormatCondition has added them. The setter has the same flaw, and it dereferences two lookups, one for negativeValuesGuid and one for nullValuesGuid. The property is marked XtraSerializableProperty, so the serializer probably reads and writes it before the rules are set up.

For the getter, I store the lookup result in a local and return fc != null && fc.Enabled. When the rule is missing the answer is false, which matches the rule's default disabled state. I don't create the rules from inside a getter, so reading the property has no side effect. The setter has to end up with real objects, so it calls checkPredefinedFormatCondition first. That should make both lookups succeed, assuming the method adds both the negative and null rules, which I still need to confirm. Tests should cover reading the property on a fresh control (expect false, no exception), setting it to true on a fresh control (both rules enabled), and a serialization round trip.